The image message allocates and frees its int and offset vectors and its byte buffer through helpers with unclear names. These helpers do not give memory the message can use in a 64-bit Mono process. The message should be creatable and destroyable there, as the other message classes should be, without changing its 32-bit vector layout.

Right now `CreateIntVector` and `CreateOffsetVector` get 12 bytes from `Module1.@new` and zero them. The two destroy paths null-check the vector, run `Module1.sc` or `Module1.ul` on it, then `Module1.delete(vector, 12)`. Releasing the buffer calls `Module1.agq` on `m_ByteBuf`, then nulls the field and sets `m_iByteBufSize` to 0. Each vector is a 12-byte header of three 32-bit addresses, and the messages read those addresses through int. So every block the header points to, and the header itself, has to live below 2 GB, or the read does not give the address back under 64-bit Mono. I'm routing all of it through one shared native helper that maps its arena below that limit. I'm not patching each message class on its own, because the sixdof and active-units messages need the same allocator. The helper's names say what each call does: new, delete, delete-array, destroy int vector, destroy vector.

The int and offset vectors keep separate destroy calls, since their element types differ. The null checks and the buffer reset stay as they are. I still need to check that whatever allocates `m_ByteBuf` uses the same helper, or `DeleteArray` would free foreign memory. A test should build and tear down an image message repeatedly. It should check that vector headers sit below 2 GB and that freed blocks get reused. It should also confirm the buffer ends up null with size 0.